In the instrument track's sample-offset calculation, two local names mislead. The value from GetInvalidHeadBarsLenInPos is stored in a variable whose name says it is a bar count, and the singer start value is named as if it were in pixels. A comment has to warn readers that it is really in position units. Please rename them so the names state their units. Nobody should misread the tempo-change and skipped-sample logic. Behaviour must stay exactly the same.

Right now the method reads AppController.Instance.GetInvalidHeadBarsLenInPos() into headBarCount, even though the call returns a length in position units, not a count of bars. It then adds posOffset to get actualSingerStartPosInPixel, with a comment that admits the name is wrong. That value clamps reCacSingerPos to zero for the leading tempo entry. When it is negative, it is also passed to TimeController.Instance.GetTime and multiplied by _instTrack.SampleRate to work out how many samples to skip before zero.

I'll rename the two locals to headBarsLenInPos and actualSingerStartPos, matching the getter's naming, and shorten the comment to just state the unit. I'm not converting anything to pixels or changing the clamp. The arithmetic, the >= 0 check, the < 0 branch and the cast stay as they are. Only the identifiers and the comment change.

Both variables are locals, so nothing outside this method refers to them. Every use has to be updated together: the reCacSingerPos ternary, the negative-start check and the GetTime argument. A stale name would simply fail to compile. No test should see any difference. Any existing test of a negative track start, such as the -0.5 s at 44100 Hz case in the comment giving 22050 skipped samples, should still pass. So should any test of tempo changes at or before the start collapsing into the first entry.